When two requests stream from the same shared data source at once, the output can come from the wrong starting index or get interleaved, because each request sets the source's position and then reads from it. Each streaming request should reliably deliver data starting from its own requested index.

Right now the handler parses the index into i, assigns it to dataSource.Index, writes the opening script, and only then enumerates dataSource.LoadData(), writing and flushing one appendData script per item. The dataSource instance is probably shared between requests (it is looked up by name), so Index is mutable shared state. A second request can overwrite Index between the assignment and the enumeration, or partway through it if LoadData reads Index lazily. The result is that one client gets another client's slice of data.

I'll take a lock on dataSource itself and move the Index assignment inside it, so setting the index and fully enumerating LoadData happen as one unit. The opening and finish script writes stay outside the lock. Making Index per-call would be cleaner, but it means changing the data source type. Holding the lock across Response.Flush means a slow client blocks other readers of the same source. I accept that cost, though other code that locks dataSource, or that touches Index without the lock, still needs a look. A test should run two concurrent requests with different indices and check that each response contains only its own sequence.